On Mono, starting to edit a masked-edit cell in a DataGridView fails. The base text box cell installs its own plain TextBox as the editing control, so the masked editing control is not the one in use. Editing should work on Mono as it already does on Windows.

Right now InitializeEditingControl on DataGridViewMaskedEditCell always calls MyBase.InitializeEditingControl first. Then it reads OwningColumn as a DataGridViewMaskedEditColumn and casts DataGridView.EditingControl to MaskedEditEditingControl. On Windows the base call sets up the control from the formatted value and style. Under Mono, though, the text box cell's base implementation puts a TextBox of its own in as the editing control. The CType to MaskedEditEditingControl then probably throws, or at best the mask setup is lost. So the base call itself is the problem off Windows.

The least invasive fix is to call the base only when Environment.OSVersion.Platform is Win32NT and to leave the rest of the method as it is. That keeps Windows behaviour exactly the same. Rewriting the cell to avoid the base class would be a much larger change. On Mono the code after the base call still needs a look, to be sure it does not rely on anything the skipped base call would have set up, such as the initial value or the style. A test should open a masked-edit cell for editing and check that the editing control is a MaskedEditEditingControl. It should also check that the column's mask applies.